The Lithuanian Z (end-of-day) report should state the day's sales before discounts and additions without including any surcharges. Surcharges are carried on receipt items as negative discounts. The figure `totalSalesAmountWithoutDiscountAddition` should therefore be the base amount only. For a 10.00 sale made up of 9.00 plus a 1.00 surcharge, it should report 9.00, while total sales stays at 10.00. This matters because the fiscal report has to be correct.

A surcharge on an item is stored as a `Discount` with a negative `DiscountValue`, and the item's `BaseGrossValue` holds the amount before it. The Z report's `discountsAdditions.totalSalesAmountWithoutDiscountAddition` is meant to be the sales amount with discounts and additions stripped out. The problem is that surcharges might be counted differently from ordinary discounts when that figure is built, so a surcharge could stay in the amount. I still need to look at the code that builds `documentFiscalAmounts` for the end-of-day document and check how it treats negative discounts. The file I'm working in holds only the tests, so for now I'm pinning the expected behaviour.

The test creates a client and a receipt for 10.00. It sets the item's base to 9.00 gross and 7.44 net, and attaches a single allowance-type discount of -1 captioned "Surcharge". It stores the receipt, then fetches and stores the end-of-day document, and reads the detailed fiscal report. It asserts two things together. Total sales should be 10, and the figure without discounts and additions should be 9. Pairing the two checks that the surcharge is excluded only from the second figure and is not also dropped from total sales. I use the existing `Receipt`/`Stored` helpers so the test follows the same flow as the other Lithuania tests.